Turret shots do not fly along the way the turret is aimed. The turret prefabs face left and the aim buttons turn the turret, but its shots should leave from the muzzle and travel in the aimed direction. They should kill rats on that side, and an upgraded turret should keep its aim.

The scene setup hands the engine a few hooks: Build, PrefabFor, ChildAt and Dress. ChildAt gives a child's offset, but nothing gives its rotation. So a muzzle child such as "eee01.fire", "WallTurret.fire", "DirectionalTurret.fire" or "eeelevel.fire" probably sits unrotated under the turret. A shot flies along the muzzle's +z, while the turret prefabs face left, so the shot does not go where the turret points. I'll add a sibling to ChildAt that returns a local rotation per child key, and register it as Engine.ChildTurn. It gives Euler(0, 270, 0) for those four muzzle keys and identity for everything else. The engine side still needs a look to make sure it applies the turn when it builds children.

A per-key hook matches how offsets are already handled and keeps the other children unchanged. A test should place a turret, aim it right and then left, tap it, and check two things. Projectiles should land 5 to 25 units out on the aimed side, and a rat should die more than a tile away on that side. The test should also upgrade a right-aimed turret and check that its shots still go right.